The damage-text component fetches its TextMesh everywhere by passing a runtime type to the non-generic GetComponent and casting the result. This is noisy, hard to read, and easy to get wrong if a cast and the type argument drift apart. I'd like these lookups written in the ordinary typed style used for the Renderer lookups in the same methods. Behaviour has to stay exactly as it is: same text with the leading minus on both objects, same colours for critical, damage, heal and air, and the same doubling of character size on a critical hit.

Today every method in this class that touches the text does the same thing. It calls GetComponent with typeof(UnityEngine.TextMesh) on this.gameObject, or on othertext in the text-setting method, and then casts the returned Component to TextMesh. The colour methods (CriticalHit, PlayerDMG, PlayerHeal, PlayerAir) then call the generic GetComponent<UnityEngine.Renderer>() on that TextMesh to set material.color. CriticalHit also reads characterSize and writes it back multiplied by 2. So one method mixes two styles: the untyped-plus-cast form for TextMesh and the generic form for Renderer. That mismatch is one reason the code is hard to read.

My plan is to swap each untyped lookup and its cast for GetComponent<UnityEngine.TextMesh>(). It returns the same component, or null if there isn't one, and it drops the cast. I am keeping it a straight one-for-one swap rather than caching the TextMesh in a field or a local. Caching would change when the lookup happens, which matters if these methods can run before the component exists, and that would be a behavioural change outside what was asked. For the same reason CriticalHit keeps its two separate lookups for the read and the write of characterSize, even though one local would be tidier. The leading "-" stays on both texts, including the heal case, as the existing comment notes. Fixing that is a separate question and not part of this cleanup.

Edge cases: when the TextMesh is missing, the current code ends in a NullReferenceException on the null result. The generic form should fail the same way, so nothing is gained or lost there. No other file needs to change, because the method names and signatures stay the same. A test should check four things: that both TextMeshes show "-" followed by the value, that each colour method sets the expected Color, and that CriticalHit both turns the text yellow and doubles characterSize.